On the weapon battle card, when a weapon falls short of a mission's fuel or armor requirement, the red highlight lands on the wrong stat. A too-low damage value is written into the reload label, and a too-low reload value is written into the attack label. The shortfall should be highlighted on the matching stat, damage on damage and reload on reload, so players can see which stat needs upgrading.

In all three branches of the recommendation logic, the fuel requirement is compared against `damage` and the armor requirement against `reload`, and that part looks right. The failure is in what happens when a check fails. The damage shortfall calls `SetText` on `lblReload`, and the reload shortfall calls it on `lblAttack`. So the reload label is overwritten with the colorized damage number, and the attack label shows the reload number. The damage label is never colorized. The comparisons and the `goIsRecommended`/`goIsNotRecommended` toggles are fine. Only the label targets are shifted, probably a copy-paste slip that got repeated into every branch.

The fix is to point the damage shortfall at `lblDamage` and the reload shortfall at `lblReload`. This applies in the branch where both requirements exist, the fuel-only branch, and the armor-only branch. It leaves `lblAttack` alone. I should still check that `lblDamage` is a serialized field that is wired up in the prefab and initially gets the plain damage value. I also need to confirm `lblAttack` shows something unrelated that was being clobbered before. A test, or a manual check, should cover a weapon below only the fuel requirement, below only the armor requirement, and below both. In each case the matching label should turn color 5, and the other labels should keep their normal text.